Sharing a stored NFC read from the share popup misbehaves in two ways. Uploading sends the raw Android blob with its trailing filler, unlike a live scan upload. The PDF export's text does not come out as readable cell text. Both should produce the same, correct data as a fresh scan.

In this view model the upload path builds the request with sourceBlob set straight to device.base64String. The scan view model's RestructuringBlobdata already trims Android data: it drops the trailing filler bytes and then the first 64 bytes. iOS data passes through unchanged. That method is private instance code, so here I would either copy its logic or expose it. I'll make it internal static and call ScanNFCViewModel.RestructuringBlobdata. That gives one definition and no duplicate that could drift. Being static also means no scan view model has to be created.

In WritePdf the XFont is built with only a family and a size. The test reads the page content streams as Latin-1 and looks for literal "(cell)" strings. With the default encoding the text probably ends up as glyph IDs, so the cells can't be found. I'll pass XFontStyle.Regular with XPdfFontOptions(PdfFontEncoding.WinAnsi) so plain text is written. The share tests should check that each cell, such as "9.5" and "2024/05/01 08:30 AM", appears in the PDF. They should also check that the upload asks for a site when none is chosen. That needs PhoneWithTwoDevices in the tests to become internal.